When the SQL-project worker writes to its standard output or standard error, the backend never receives that text. If the worker misbehaves or fails while loading or building a project, nothing of what it printed reaches the backend's side, which makes problems hard to diagnose. The backend should get the worker's output and error text as the worker writes it, with the two streams kept apart. That way the backend can log or surface the text next to its own diagnostics.

The worker-to-backend model today holds the loaded-projects map, the applyChanges and flushDocuments members, and the build-projects sessions list, each registered in BindableChildren under a fixed name so the protocol can bind it. Nothing in it carries the worker's console text. Whatever the worker writes to stdout or stderr therefore stays in its own process. The need is a channel for that text that the backend can subscribe to.

I want two string signals, one for standard output and one for standard error. Each is read and written with Serializers.ReadString and WriteString, exposed through ISignal<string>, and registered as bindable children named processStandardOutput and processStandardError. A signal fits better than a property or a list. Console text is a stream of events with no state worth keeping. A property would only hold the last chunk, and a list would grow for as long as the worker lives. Two signals rather than one signal with a stream tag keep the model simple and let the backend log errors at a different level. The names have to match on both ends of the protocol, so the worker's counterpart of this model needs the same two members under the same keys, and that still needs a look.

Some cases need care. Text written before the model is bound probably cannot go anywhere, so the worker should hook its output only after binding or buffer it until then. A fired string may be a whole line or a fragment, depending on how the worker captures it. Beyond the model itself, the worker has to redirect its console writers into these signals, and the backend has to subscribe and log. A test should fire text on each signal from the worker side and check that the backend receives it in order, on the matching stream only.